When the motion tab of one robot brand saves after another brand's motion tab has saved, the save fails. The stored motion settings still hold the other brand's setup object. Switching brands and saving the motion tab should work, and the stored setup should become the current brand's setup.

Right now the Kuka and Staubli SavePaneData methods take motionEntity.MotionTypeObject and cast it directly to KukaMotionSetup or StaubliMotionSetup. They fall back to a fresh setup only when the object is null. If ABB's motion pane saved last, the stored object is an ABB setup, so the direct cast throws. The old comments even state the assumption that the object is the brand's own type or null. The fix is to use an "as" cast with the same null fallback, so any foreign object gets replaced by a new setup filled from the UI. I prefer this to checking Brand first, because it covers both a null object and another brand's object in one expression.

The load paths in Kuka, Staubli and the other brands have a related problem. When the entity is invalid, LoadPaneDefaultValues writes the defaults onto globals.MotionSettings, but the code then keeps reading the stale local entity. That local entity still needs to be re-read from the globals after the reset. My test opens Kuka or Staubli first, then has ABB save, then saves the original pane, and asserts that the stored MotionTypeObject is that brand's setup type.